The pen's shape modes do nothing visible. Choosing a straight line, arrow, rectangle, triangle, ellipse or circle still leaves the user's raw freehand stroke on the board, and picking a dashed line for the straight-line mode has no effect either. Whatever the user drags out should be replaced by the clean shape they selected, drawn in the same colour and width, while freehand drawing and the erasers keep working as before. Separately, the curtain overlay does not always size its side correctly once it is shown again after switching back to the pointer.

Right now the window code-behind has no handling for a finished stroke. The board keeps every stroke exactly as the stylus drew it, so the brush's ShapeType on GlobalHelper.MainViewModel.Brush changes nothing on screen, and neither does its LineType. Switching back to the pointer in ArrowButton_Checked sets LimeLightMask, MagnifyMask and Curtain to Collapsed. I think that is what upsets the curtain: a collapsed element has no size, and the curtain works out its side from its own size.

My plan is to handle StrokeCollected on IC_Board and swap the collected stroke for a built one. I use the first and last stylus points and a bounding rect that unions every point, so the user can drag out a shape loosely. SingleStriker becomes a two-point line. Rectangle becomes a closed path around the bounds. Triangle puts its apex at the top centre and its base along the bottom edge. Elliplse is traced with 73 points from the centre and half-extents, which closes the loop. Round uses the smaller half-extent as its radius. Arrows gets the line plus two barbs turned 30 degrees either side of the back vector, with a head length of 15 plus twice the stroke width so the head grows with the pen. Any other mode, such as the drawing pad or the erasers, returns early and leaves the stroke alone. I build these in the view because that is where the brush and the board meet. Pushing shape logic into the new dependency properties on PaintControls would tie the control to this app's brush model.

For the dashed option, I create a DrawDotLine instead of a plain Stroke, but only when the mode is SingleStriker and LineType is Dashed. Other shapes stay solid. I give the new stroke the original stroke's DrawingAttributes, so colour, alpha and width carry over. I then call Replace on IC_Board.InkMarks with the old stroke and a one-stroke collection, which should keep undo-style history consistent. It is still worth checking that InkMarks is the collection the board actually renders.

There are a few edge cases. A tap gives a stroke whose first and last points match. Normalize on a zero vector would produce NaN, so I only normalize when the length is positive, and the arrow then collapses onto its end point instead of throwing. A zero-size bounds gives degenerate rectangles and ellipses, but they are still valid point collections. A stylus stroke always has at least one point, so indexing the first and last point is fine.

For the curtain, I set Hidden instead of Collapsed on the pointer button so the overlays keep their layout size. I also add a SizeChanged handler that reassigns Curtain.CurtainMode to itself, which recomputes the side once the real size is known. The XAML needs the StrokeCollected and SizeChanged hookups, and the handlers in this file need using directives for System.Windows.Ink, System.Windows.Media and LanleVel.Controls.WPF.Models. Alongside this, the PaintControls brush properties, the CustomBrush Color setter calling SwitchColor, and the BIGBRUSHHEIGHT fix in the brush attribute UI go in so the pen's colour and size actually reach the board.

A test should feed a known stroke through each mode and check the resulting points. The rectangle should have five corners, the ellipse 73 points, and the arrow five points with barbs at plus and minus 30 degrees. Round should take the smaller extent. A dashed straight line should produce a DrawDotLine, and a dashed rectangle should produce a plain Stroke. A zero-length arrow should not throw. Drawing-pad strokes should stay untouched, and DrawingAttributes should be preserved. For the curtain, a test should show it after a pointer switch and confirm its side matches its size.